The comments in the mended-routine tests tell a reader which source file holds each routine under test, but they still cite numbered file names such as Funcs.1348.cs, Funcs.1235.cs and Funcs.697.cs. Those names no longer match where the routines are kept, so anyone following a comment to check a test's reasoning against the routine looks in the wrong place. Each comment should name the file that actually holds the routine, so the tests stay a reliable guide. Test behaviour, test names and the rest of each comment should stay as they are.

Each test in MendedRoutineTests opens with a comment that names the routine being checked, gives a source file in parentheses, and then walks through the register and memory reasoning behind the expected values. Today those parentheses cite Funcs.1348.cs for sub_809985C, Funcs.1235.cs for sub_800BB44, Funcs.1259.cs for BulkItemToItem, Funcs.417.cs for sub_8004D40, Funcs.504.cs for QueueNextFriendRescueState, Funcs.697.cs for sub_804B534 and Funcs.755.cs for sub_8056564. The code in the tests does not depend on these names; they only point a reader to where the routine can be found.

As I understand the current source layout, the routines are now grouped into files named after a routine instead of a running number, so the numbered names lead nowhere. The fix is to replace each file name with the one that holds the routine now. Still, each target needs a check before I write it down instead of guessing. The file is not always named after the routine the test covers. Probably each file is named after the first routine it holds. sub_809985C sits in sub_809977C.cs, BulkItemToItem in ItemIdToItem.cs, and QueueNextFriendRescueState in sub_8035300.cs. sub_800BB44, sub_8004D40, sub_804B534 and sub_8056564 each have a file of their own name. I look each one up in the project rather than deriving it from the routine name.

I could drop the file names from the comments entirely and rely on a search for the routine name. That would stop them going stale again. But the comments are written as a trail from test to routine, and a search for a short name like sub_8004D40 may also turn up call sites in other routines. Naming the file keeps that trail direct, so I keep the form and only correct the names. I also leave the rest of each comment alone: the explanations of the KEYCNT value 0xC304, the 24-byte records, the 12-byte stack frame, the neighbour bounds and the body-size comparison are about behaviour. They are still accurate with respect to the test bodies.

The edge cases are the mismatches above. A reader who sees sub_809985C (sub_809977C.cs) might think it is a typo. But it is correct if sub_809985C is defined inside that file, and I confirm it is before writing it. The same goes for ItemIdToItem.cs holding BulkItemToItem and sub_8035300.cs holding QueueNextFriendRescueState. If any routine has moved to a file I do not expect, the comment should follow the real location, not a pattern.

Nothing else in this test file needs to change. The parts I leave untouched are the test methods, their names, the RecompContext setup, the Memory writes such as Memory.Write16(0x02001004, 0xAAAA) and Memory.Write32(0x020389A4, 0x02010000), and the assertions. Other tests or documents elsewhere in the project may still cite numbered file names. That is worth a quick search, but it is outside this file.

Since only comments change, no new test is needed and the existing ones should pass exactly as before. What I do want to confirm by hand is that every file name now cited exists and contains the routine it is cited for. That is the only property this change is meant to establish, and a build or test run would not catch it.